Issue 17: when a Modbus interface is selected in the designer, the device toolbox should offer the KS98-1 next to the KS90-1P. Dropping the KS98-1 onto the interface should add a KS98-1 device tile through the usual add-device dialog. This needs to be pinned down by a regression test so that Modbus users keep being able to add this controller model.

The test suite already has a fixture that seeds the configuration database with Env.Exec, starts the designer with Env.Start, and drives the UI through Ui.Click, Ui.Dialogs, Hover and Drop. I can cover issue 17 using those helpers plus Env.Tiles, Captions, Execute and Env.Close. I'll seed interface 2 with Protokoll 5 and one existing device on it (family 5, coding 20). Then I click that interface's IfcControl tile through ifc_Click and hover to get the toolbox. I expect the captions to be exactly "KS90-1P" and "KS98-1", in that order. Comparing the whole list, not just checking that KS98-1 is present, also catches a reordering or an extra entry. That matters because the drop picks tb[1].Items[1] by position.

For the drop I answer AddNewDeviceFrm with Execute<AddNewDeviceFrm>(). I then assert two things together. First, exactly one dialog was seen in total across hover and drop, so no unexpected error box appears. Second, a DeviceControl tile with m_deviceType 40 now exists, which is probably the KS98-1's internal type, though I should confirm that. The failure message joins the seen dialog captions so a regression shows what popped up. Env.Close sits in a finally so a failed assertion doesn't leave the designer open.